Fusion stations in the crafting metadata carry only a name and a DBID today. Nothing in the data says how many shards of a card a station fuses into the card, or how long a fusion takes. Stations can also only be looked up by DBID, and callers cannot enumerate the crafting stations at all. We want the shard count and fuse duration read from each FusionStation entry, with sensible defaults when they are absent. We also want both kinds of station findable by name, and the crafting station list exposed. Fusion gameplay and gem skips need this data.

Right now the loader walks the CraftingStation, FusionStation and Recipe elements. For a FusionStation it reads only Name and DBID. The resulting FProtoFusionStation has no notion of cost or duration. That differs from FProtoCraftingStation, which already carries Uses and CraftSeconds. Lookups exist only by DBID, through GetProtoCraftingStation(uint) and GetProtoFusionStation(uint). Code that knows a station by its configured name has no way in. The mStations list is private, so nobody can list the crafting stations either.

I'll add Shards and FuseSeconds to FProtoFusionStation and read them with GetAttrib, following the existing explicit style. Shards defaults to 1 and FuseSeconds to 0, so older data without the attributes still loads and fuses instantly from a single shard. I considered the new reflective FMeta.LoadEntries<T>, which would fill these properties automatically. But it leaves missing attributes at their CLR default, so Shards would be 0 where I want 1. Keeping the explicit line also keeps this loader consistent with the crafting station one beside it.

For lookups I'll add name overloads next to the DBID ones, both using FirstOrDefault. A missing name gives null, and on duplicate names the first wins. I'll expose mStations through a read-only CraftingStations property; it returns the live list, so callers should not mutate it. Fusion-side code probably consumes FuseSeconds, for example with FMeta.GetGemSkipCost, which charges by the started minute. I still need to check those callers. Tests should pin down three things. The Shards and FuseSeconds defaults apply when the attributes are absent, and explicit values parse. Name lookups return the right station, or null for unknown names.